Loading oscilloscope channel settings goes wrong when a channel's MonitorIndex is missing or empty. It currently gets a value only when SubItemValue is non-empty. MonitorIndex should be read on its own terms: use it when present and fall back to 0 when absent or blank.

Right now smonitorIndex is tied to subItemValue: when SubItemValue is an empty string the monitor index is forced to 0, and otherwise int.Parse is called on monitorIndex.Value. That couples two unrelated settings. A channel with an empty SubItemValue but a real MonitorIndex silently loses its index. A channel with a SubItemValue but a blank MonitorIndex throws on parse. If monitorIndex itself is null, which is probably what a missing element or attribute yields, dereferencing .Value throws.

I'll make the condition depend only on monitorIndex, defaulting to 0 when it is null or its Value is empty, mirroring how ssubItemValue already handles an empty string. Non-numeric text still throws from int.Parse; I'm not changing that. Tests should cover four cases: empty SubItemValue with a numeric MonitorIndex keeps the number; a missing MonitorIndex gives 0; an empty MonitorIndex gives 0; both present parse as before.